In DialogueSounds, each of the four playback methods (PlayMusic, PlayVoice, PlaySound, PlayAmbient) stores whether the sound id exists in a local called `flag`. The name says nothing about what the boolean means, so the methods are harder to read. The local should have a descriptive name, and behaviour must stay exactly as it is.

Each of the four methods looks up the id in SoundDict with ContainsKey and keeps the result in a bool named `flag`. When the key is present, the method passes the clip to SoundController.Instance with its own call and fade value: PlayMusic uses 1.5f, PlayVoiceTrack and PlayEffect use 1f, and PlayAmbience uses 2f. Every method then returns the same boolean. `flag` doesn't tell a reader that the value answers "is this id known". Other scripts are getting the same treatment, with names like `stuff`, `temp2` and `instance2` giving way to descriptive ones. So I'll rename the local to `hasSound` in all four methods and keep each method's shape as it is.

I thought about folding the four into one helper or switching to TryGetValue to avoid the second dictionary lookup. Either would change the structure, and this task is only about naming, so I'm leaving both alone. The rename stays inside each method and changes no public signature, which means no callers need updating. I'll leave PlayAmbient's tab indentation as it is. There's no new behaviour to test. A quick check that a known id still plays and returns true, and an unknown id returns false without calling SoundController, would confirm nothing regressed.